Two payroll test classes each carry their own private copy of the same helper that runs a parameterised SELECT against the test database and returns the rows. This duplication should be removed so there is one shared way to read rows in the tests, and the copies cannot drift apart.

Right now the two test classes each define a private static Query method that opens a MySqlConnection with DatabaseFixture.ConnectionString and binds values as @p0, @p1 and so on. It reads every row into an object array through GetValues. The two bodies are identical. DatabaseFixture already has a public static Execute that uses the same @p-numbering for statements without results. The reading counterpart belongs next to it, so I'll move Query there as a public static method and take ConnectionString directly from the fixture.

Making one class's copy internal and calling it from the other would couple unrelated test classes, so the fixture is the better home. Every call site in both classes has to switch to DatabaseFixture.Query. That includes the Header field initializers, the Amounts, Log and Line helpers, and the row-count assertions. The behaviour has to stay byte-for-byte the same, because the tests cast columns to byte[], decimal or string. The existing assertions are what pin this down. If they still pass after the move, the helper was relocated faithfully.